The scene builders create warp arrival points in two different ways. Most scenes use the arrival helper that lives inside the `Place` group. One scene, the one that sets up its graveyard and stairs arrivals, instead adds each `WarpScript` by hand and sets the warp message, player group and target field by field. That duplicates the helper's work and can drift from it.

I want one shared way to declare an arrival that every scene builder can call directly, the way `Door` is called. Every arrival should keep its current position, message, walk target and on-warp calls.

Today `Place.Arrival` creates an object named "Arrival " plus the message at (x, 0, z) and adds a `WarpScript` to it. It sets `_warpMessage`, sets `_playerGroup` to the party's GameObject or null when no party is given, and sets `_playerTarget` to the walk-to transform. It then adds each supplied `UnityAction` as a persistent listener on `_onWarp` and returns the warp. Every scene in this file calls it qualified as `Place.Arrival`. `Door`, by contrast, is called unqualified. `Door` is defined on the outer class in the other file, so the scene builders are probably parts of one partial class.

The scene with the graveyard and stairs arrivals does not use the helper. It builds two `WarpScript`s inline with the same three fields and no on-warp calls. That is exactly what the helper already produces. The cause is mostly placement: `Arrival` sits in the nested `Place` class while its sibling `Door` sits on the outer class, so nothing pushes callers toward it.

I could leave the helper in `Place` and switch the hand-built arrivals to `Place.Arrival`. Instead I'll move it next to `Door` on the outer class. An arrival is the receiving end of a door's warp, so the two belong together and read the same way in every scene: `Door(...)` and then `Arrival(...)`. The helper keeps its signature exactly, so each call here only loses its `Place.` prefix and its arguments stay untouched. The destination file may not import `UnityEngine.Events`. Rather than add a using for one method, I'll fully qualify `UnityAction` and `UnityEvent` there. The comment describing the helper is copied with it, and the original stays in `Place`.

A few edge cases need care. The null-party case, used by the temple, city and graveyard arrivals, must still leave `_playerGroup` null. The `onWarp ?? new UnityAction[0]` guard stays, so an explicit null passed as the params array still works. Several calls pass a single `null` for `onWarp`. I'll keep the existing handling of that unchanged; if that null arrives as an element rather than as the whole array, it becomes a null listener, and that is worth a look but not something to change here. A `walkTo` of null, as in the cruise deck, sewer and city arrivals, just leaves `_playerTarget` unset, as before.

Converting the hand-built graveyard and stairs arrivals changes their GameObject names. "Arrival From Graveyard" becomes "Arrival FromGraveyard", and "Arrival From Stairs" becomes "Arrival FromStairs". I'll also give the stairs target a clearer name, "Stairs Arrival Target" instead of plain "Arrival Target", to match the graveyard one. Anything that looks these objects up by name still needs a check, though warps probably match on `_warpMessage`. Any other callers of `Place.Arrival` elsewhere in the project also need updating, because the nested version will no longer exist.

A test should build a few of these scenes and check that each arrival object carries a `WarpScript` with the expected message, position, player group (including null), player target, and `_onWarp` listener count. The converted graveyard and stairs arrivals should come out with the same message, party and target position as before.